In the CRM customer (SMS campaign) section, the list's create button opens the campaign form by calling Render with the centre's location id in the path. That id is taken as a campaign id, so the form breaks or loads the wrong campaign. Editing a draft campaign does not bring back its chosen wards. Searching the customers list fails because the rows cannot be written as JSON. Creating, editing and searching campaigns should all work.

Render(int id) binds id from both the route and the query string. The compiled table's create button requests Render/{locationId}, so id takes the location's value and does not stay 0. The action then skips the new-campaign branch and looks for a CrmSMS with that id inside the current parent location. The lookup either fails with "خطا در خواندن داده ها" or opens an unrelated campaign. The edit button passes ?id=, so I bind id with [FromQuery]. This ignores the route segment and leaves the edit path as it is. I am not changing the button's URL. When id comes from the query only, the action should work whichever way it is called. The edit lookup also loads CrmSMS without its Locations. I add Include(i => i.Locations) so a draft's selected wards show up again in the form.

The customer search builds the CrmCustomers query and returns the entities directly. Serializing that graph fails because ReportsData has both an Id and an id member, and the names collide. I project each row onto its own columns: Id, CrmSMSId, PatientId, SubLocationId, IsSent, IsDelivered and DeliveryDateTime. Callers that read deeper properties probably need a look. Separately, PersonController in the CRM area needs [Area("CRM")] so its routes resolve. A test should open Render/{centre} and see the ward options. It should save a draft, reopen it via ?id= and edit it, then search GetData and get JSON back.